The tree input screens need to find each page's class from the name written in a tree node's Tag. Screens already find their screen class by FormID, but that lookup lives inside the screen launcher. Both lookups should follow the same rules, and the program's own assembly should be searched before the other loaded assemblies. That way the program's own classes are found first.

Today CreateForm walks every assembly in AppDomain.CurrentDomain.GetAssemblies() and skips the dynamic ones. When GetTypes throws ReflectionTypeLoadException, it falls back to the types that did load. It takes the first non-abstract type whose simple name equals formID and that derives from FormBase. The new TreeInputBase2 needs the same search, only for TreePageBase2 subclasses named by a node's Tag. Copying the loop would leave two lookups that could drift apart, so I move it into a shared TypeFinder.Find(name, baseType, first) and have CreateForm call it.

Since the match is by simple name, order decides which class wins when two assemblies define the same name. Searching the entry assembly first gives the program's own classes priority over library classes. GetEntryAssembly can return Nothing, for example under a test host, so Find skips Nothing entries. The entry assembly is visited twice, which costs a little but is harmless. A test should pin down a few things. The entry assembly wins on a name clash. Abstract types and types that do not derive from the base are ignored. A partly loadable assembly still yields its good types. An unknown name still shows the missing-screen message and returns Nothing.